When the saved XML already shows a voucher as AUTORIZADO but the service reports another state, the status-code branch still runs and may mark the voucher as returned or rejected. A voucher that is authorized in its file should not have its status overwritten this way.

Right now, after the second call to GuardaResultadoDoctoAsync (the one that always passes type 3), the code enters the status-code block whenever respuesta.getEstadoComprobante() is anything other than "AUTORIZADO". It never looks at RespuestaSRI, the state read from the saved XML. The comment even says a voucher found AUTORIZADO only in the file "can still be marked here". So if the file says authorized and the service answers DEVUELTA, the DEVUELTA branch fires and overwrites a correct authorization.

The smallest fix is a second condition on the same guard: skip the block when RespuestaSRI is "AUTORIZADO". I'd rather not reorder the two writes or change what gets saved. I'll reword the comment so it no longer says the opposite. A test should cover three cases: service DEVUELTA with file AUTORIZADO leaves the status untouched; service DEVUELTA with a non-authorized file still takes the DEVUELTA path; service AUTORIZADO behaves as it does now.